The model tiering engine still uses the old Tornevan-branded crypto library, interface and XML decryptor. These now carry the Acp name. The engine should build and work against the renamed Acp crypto library, and encrypted model tiering files should still decrypt the same way as before.

Right now CModelTieringEngine imports TornevanCryptoLib and implements ITornevanModelTieringEngine. When the model tiering file is marked encrypted (bolEncrypted), it creates a TornevanXMLEncryptDecrypt and calls DecryptXMLFile on strMTFFilePath to fill m_ModelTieringFile. The crypto library and its types are being renamed to the Acp prefix, so these references will stop resolving. The fix is to switch the using directive to AcpCryptoLib, implement IAcpModelTieringEngine, and construct AcpXMLEncryptDecrypt. The call stays DecryptXMLFile, the path is passed the same way, and the unencrypted branch is not touched. I am not adding alias shims or keeping the old names alongside the new ones, because that would drag the old naming along.

CModelTieringData needs the same rename to AcpCryptoLib and IAcpModelTieringData. Any callers that reference the old interface names probably need updating too. I still need to check that the interface members did not change shape in the rename. A test should load both an encrypted and a plain tiering file through the engine and confirm the parsed data is the same as before.